The field that holds the number of `MissionName` values is called `m_MaxMissionIndex`, but it stores the enum's length. That is a count, not the highest valid index. The name invites off-by-one mistakes wherever it is read. The field should be renamed to say what it holds, consistently in `GameManager` and the result window, with behaviour left unchanged.

In `GameManager`, the field is set from `System.Enum.GetValues(typeof(MissionName)).Length`. `BackToStart` compares the current mission's enum value against it and clamps `BackMission` to it. `Window_Result` has its own field with the same name, filled the same way in `Init`. Both hold how many missions exist, so calling them a "max index" misdescribes them. The last valid index is one less than this value. I am renaming both to `m_MissionCount` so that reading the comparison in `BackToStart` matches what is really stored.

This is a rename only. The initialiser, the `>=` comparison and the clamp assignment keep the same logic. The only question I am leaving open is whether clamping to the count, rather than the last index, is right. That needs a separate look. Every use of the old name in `Window_Result` has to follow, or it won't compile. A check should confirm that the project builds and that `BackToStart` and the result window behave exactly as before.